The invoice form no longer builds against the reworked shared reporting code. The report-type keys it uses for invoice settings and previews have been consolidated and renamed, and custom reports no longer accept their detail lines as a copied DataTable. The form needs to follow the new naming for both the standard and the personalised invoice, in restaurant and accommodation modes. Invoice settings should come from a single entry, and the personalised layout should still be chosen when the user asks for it. Previewing an invoice with no detail lines must not crash.

Today the form refers to invoice report types by their old upper-case names. When an invoice exists, restaurant mode loads settings under `ReportType.FACTURA` and accommodation mode loads them under `ReportType.FACTURA_PERSONALIZATA`, yet calls `AfiseazaFacturaCazare` with `FACTURA`. The refresh button uses `FACTURA`. The personalised-format radio button loads `FACTURA_PERSONALIZATA` and previews with it. `AfiseazaFacturaCustom` reads `DtSetari` from the `FACTURA_PERSONALIZATA` entry and hands the details to the report through `DtDetails`, built with `CopyToDataTable` over the rows of `dtFacturiDetalii` sorted by id.

The cause is the wider rename of `ReportType`. The sibling forms move `Comanda` and `frmBucatarie` to `ComandaFerma`, `Nota` to `NotaPlata`, and `FacturaClientCazare` and `ALaSold` to `Factura`. `Custom` becomes `FacturaCustom`. The printing code now sends `Factura` to the default printer and `FacturaCustom` to `ImprimantaImplicitaFacturaCustom`. Custom reports also take `Details` as a list of rows instead of a `DtDetails` table. This file has to follow, or it won't compile.

The main choice is where each old name goes. Mapping `FACTURA_PERSONALIZATA` straight to `FacturaCustom` everywhere looks obvious, but the other forms only ever load invoice settings under `Factura`. So I probably have a single settings entry for invoices. I therefore send every `LoadSettings` call and the `DtSetari` lookup in `AfiseazaFacturaCustom` to `Factura`. `FacturaCustom` appears in one place only: the report type passed to `AfiseazaFacturaCazare` from the personalised-format button, where it picks the layout and the custom printer. The accommodation branch that already has an invoice passes `Factura`, as before. Whether `RapoarteSetari` really holds no separate `FacturaCustom` entry still needs a look at the settings loader. If it does hold one, reading `Factura` there would pick up the wrong settings.

For the details I pass `dtFacturiDetalii.Select("", "id asc").ToList()` rather than building a table. Besides matching the new property, this fixes an edge case. `CopyToDataTable` throws on an empty row array, so previewing an invoice with no lines failed. An empty list goes through cleanly. The id ordering is kept because the sort happens in `Select` before the list is made. The `clienti` source still gets only the current customer's row through `ImportRow`, unchanged. I should also make sure `System.Linq` is available for `ToList` on the array.

Tests should pin down four things. Every invoice path in both display modes loads settings from the `Factura` entry. The personalised button previews with `FacturaCustom` and routes to the custom printer. The standard refresh routes to the default printer. `AfiseazaFacturaCustom` produces a report with ordered details and handles zero detail rows without an exception. A check that no remaining reference uses the old names would catch any missed call site in files I haven't touched yet.